The pause screens for the different game modes all do the same few things: reset their child menu items to the "Start" state, and on resume or back look up the active HUD and tell it to show its pause button. They are written with throwaway variables and inconsistent, misleading names such as mMenuItemArray, loop_menuItem, mMenuItemManager and mGamePlayHUD. In the trick shot pause screen, mGamePlayHUD even holds a HUDTrickShot. I want these screens tidied so they read consistently and clearly, with no change in behaviour.

In PauseTrickShot, the setup copies the result of GetComponentsInChildren<MenuItem>() into mMenuItemArray. It then loops with a variable named loop_menuItem and calls SetToState("Start") on each item. The resume-button branch and CheckBackButtonPressed both do the same three steps. They store GetActiveMenuItemManager("HUDTrickShot") in mMenuItemManager, cast it into mGamePlayHUD, and call ShowPause(true). Nothing is wrong functionally. The temporaries simply add nothing, and "GamePlayHUD" describes the wrong HUD for this mode.

I'll iterate the GetComponentsInChildren result directly under the name menuItem. I'll also fold the lookup and cast into one expression assigned to trickShotHUD. I'm deliberately keeping the explicit cast and not switching to an "as" with a null check. A hard cast fails loudly if the active "HUDTrickShot" manager is of some other type, and the existing comment documents exactly that. Changing it would silently alter the failure mode, and this pass is meant to leave behaviour alone. Both the button path and the back-button path get the identical rewrite so they stay in sync.

The same cleanup is going into the sibling pause screens (PauseScreen, PauseQuickStrike, PausePassAndPlay) and a few related classes, so naming converges across them. The order of operations must be preserved. The screen is still removed from the "Main" MenuScreenManager before the HUD lookup, and ShowPause(true) is still called on the result. There's no new logic to unit-test. A quick check should confirm that pausing and resuming trick shot, both via the button and via back, still restores the HUD's pause button.